The clip and black-box start-time calculations hard-code the literal 10000000, the FILETIME tick count per second, each time they turn DateTime.Now.ToFileTimeUtc() minus c_UnixTimeOffset into whole seconds. The same conversion is repeated in this file and in the clip timecode and clipName code elsewhere. A bare number like this is easy to mistype and hard to recognise. Every one of these conversions should take the factor from a single named constant, so the meaning is clear and the value lives in one place. Behaviour must not change.

Right now m_clipStartTime is set in three places in this file: the CLIPSTART reply handlers, including the branch that checks for "CINSP: CLIPSTART ok". m_bbStartTime is set in the black-box start path. Each one subtracts c_UnixTimeOffset from DateTime.Now.ToFileTimeUtc(), divides by the literal 10000000 and casts to int. The timecode getters elsewhere repeat the same arithmetic in double form and subtract m_clipStartTime. If one of these copies ever got a wrong literal, clip start times and timecodes would drift apart with no warning. The literal also hides what it means, and only a nearby comment explains it.

I'm replacing every 10000000 with c_FileTimeMultipler, the same name used next to c_UnixTimeOffset in the other code. That gives this file and the timecode code a single shared factor. I'm keeping the name as written, even though the spelling is odd, so every call site matches. I'm not pulling the whole expression into a helper. The int-truncating start-time form and the double timecode form differ, and a helper would need two variants. Replacing only the constant keeps the change mechanical and easy to check.

The constant must have the same value, 10000000, and I need to check its type. If it is a long, the integer division in the start-time lines stays integer and truncates exactly as before. If it were declared as a double, the int cast would still truncate, but the intermediate result would differ. It needs to be defined, or reachable, in every class that uses it. The comment in the first clip-start branch still says "10,000,000 file-time ticks", which stays accurate. A test should pin down that, at a fixed clock, m_clipStartTime, m_bbStartTime and the timecode match the old literal-based values. That includes the truncation toward zero.